The UI window code is cluttered with explicit casts on null arguments, such as casting null to IGameImage for empty grid cells. These casts add noise and make layout code harder to read. The wanted outcome is cleaner call sites with identical behaviour and layout.

In InventoryWindow, the credit row and the outpost rows each add an empty cell by calling AddCell with a null that is cast to IGameImage. The comments explain why: the empty middle cell keeps the credit value in the third column, and the empty third cell keeps the column count consistent for outposts, which have no quantity. The cast does nothing at runtime. It only tells the compiler which overload to pick. The same pattern shows up in TechnologyWindow, PoliticsWindow (TextLine), ContractsOrPoliticalDealsWindow (AddSingleSelect) and in delegate casts in AdvancedNodeDetailsSidebar, so I plan to clean them up together.

The main risk is overload resolution. A bare null only compiles to the same call if every other applicable overload takes a less specific type in that position. Otherwise the call becomes ambiguous or, worse, binds to a different overload. I still need to check AddCell's single-argument overloads, and the TextLine and AddSingleSelect signatures, before I drop each cast. A clean build is the first check. After that, the inventory grid should still show the credit value in the third column, and outpost rows should keep three cells.